The entity test harness does not reproduce the game's real startup. Global config is never preloaded after the tables load, and the initial scene switch's pause is never ended. Tests should run against the same startup state as the game so that the entity behaviour they check is real.

The test setup finds the Data/Entities directory and loads every .txt file as a table. It then calls Uninit and Init on MBuffTableConfig.singleton so the buff maps are built from the BuffTable. Next it sets the player's enter position, switches to the Wild stage if no stage is concrete, and steps up to 100 frames until a PlayerEntity exists. After that it sends an attribute sync. Two things the real start does are missing. First, MGlobalConfig.singleton is never preloaded after the table load, so anything that reads global config probably sees defaults. Second, the stage switch probably leaves the game paused until a scene reports that it has loaded. Scene 0 has no files to load, so nothing ever signals that.

I am calling Preload on MGlobalConfig.singleton right after the tables load and before the buff config reinit, matching the start's order. I am calling MScene.singleton.AfterLoadScene once the player entity exists. Faking a real scene load would drag in asset files the tests don't have. A test should check that movement from the run-speed sync actually advances the entity. That would show the pause has ended.